Every PropertyChanged event from this class has a null PropertyName, because the setters raise it without naming the property. WPF reads null as "all properties changed", so it refreshes every binding on each change. Each event should instead carry the name of the property that changed, such as ID.

Right now NotifyPropertyChanged takes an optional string that defaults to null. Per its comment and the ID doc comment, the setters call it with no argument, so PropertyChangedEventArgs always gets a null name. Rather than edit every setter to pass a string literal or nameof, I mark the parameter with [CallerMemberName]. Then the compiler fills in the calling property's name at each call site without an argument. Call sites that already pass a name keep working unchanged. This needs System.Runtime.CompilerServices in scope. I still have to check that the file has that using or add it, since nothing else in the project changes.

One edge case: a call with no argument from a method that is not a property would now report that method's name, not null. I should look for any caller that relies on null meaning "refresh all" and have it pass null or an empty string explicitly. I am also updating the two comments so they no longer describe the null behaviour. A test should set ID to a new value and check that the raised event's PropertyName is "ID".